Searching lease records by mobile phone number returns wrong results, because the phone filter is matched against the ID/paper code. Also, the paged lease grid reports only the current page's row count as the total, so the pager is wrong. Both should behave correctly.

In the where-clause builder, the MobilePhone branch appends a LIKE condition on PaperCode rather than MobilePhone. That is a copy-paste slip: the next branch handles PaperCode itself, so a phone search actually filters on the paper code. I keep the same trimming and quote-doubling and only change the column to MobilePhone. It is worth checking that the queried table or view really has a MobilePhone column.

In the lease query that returns EasyUI JSON, the total passed to DataTableToEasyUiJson is mydb.Rows.Count, which is just the size of the fetched page. The method already has totalPage, which probably holds the full record count from the paging call, so I pass that instead. I need to confirm that totalPage is a record count and not a page count. A test should check that a phone search matches only on the phone number, and that with more records than fit on one page the returned total is larger than the number of rows.